Block-grid geometry is repeated as bare numbers across the block system. The group size of 10, the world origin offsets of 500 and 32, the world array dimensions, the texture atlas tile size and the hotbar slot count are all typed out wherever they are used. The coordinate conversion duplicates the group size and offsets in both of its constructors. Changing any of these values means finding every copy by hand, and one missed spot silently breaks block lookups or saves. These values should be defined once and shared. Current behaviour and results must not change.

WorldCoordinates has two constructors, one taking ints and one taking floats. Each declares a local MaxBlocksInGroup of 10 and shifts the incoming position by 500 on x and z and 32 on y so the values become non-negative. It then divides by the group size to get the group index and takes the position within the group. From those it rebuilds WorldPosition and WorldGroupPosition by subtracting the same offsets again. The int constructor adds 0.5f before truncating and the float one does not. I want to keep that difference exactly as it is, because it is behaviour and not a duplicated constant.

The problem is that 10 appears twice, 500 twelve times and 32 six times in this file alone. The same group size shows up again in BlockGroup as the array size, the bounds checks and the serialization loops. The world array in BlockWorld is sized 1000 by 64 by 1000. If someone changes the group size in one place and not the others, coordinates will point at the wrong cell, or serialized group strings will stop lining up with the array. Nothing would fail at compile time.

I'm adding a single configuration holder, BlockDefines, in a Configuration namespace. This file will read BlockGroupSize, GroupsOffSets and GroupsOffSetsY from it. One option is to hoist the values into private constants on WorldCoordinates. That would fix this file but leave BlockGroup, BlockWorld, the UV builder and PlayerHotBar each with their own copies, and the whole point is that these numbers must agree across files. MaxBlocksInGroup stays a local const in each constructor, so BlockGroupSize has to be a compile-time constant rather than a static readonly field. The same applies to NumBlocks in BlockGroup, which is also const. The offsets are only used in expressions, but I'll make them constants too for consistency.

The values have to stay exactly 10, 500 and 32 so existing worlds and saves map to the same groups. The offsets matter for negative game positions. The arithmetic relies on the shifted value being non-negative, because the cast truncates toward zero and integer division does likewise. Below -500 on x or z, or below -32 on y, results would already be off, and that stays true. I'm not changing that here. The offsets probably relate to the world array extents, but I'll leave each as its own named value rather than deriving one from another, since I don't want to assert a relationship I haven't verified.

Alongside this, BlockGroup uses NumBlocks everywhere it had a literal 10, including Clear, which had its own hard-coded array shape. BlockWorld sizes and resets its group array from WorldSizeInGroups and WorldSizeInGroupsY. The UV builder uses UVSize and UVSizeOffSet in place of 0.125 and 0.124. PlayerHotBar uses HUDTotalHotbarItems for its array and every loop. Each of those files needs the Configuration using directive. The PlayerHotBar and BlockGroup files still need a look to confirm the import is present.

A test should pin the conversion output to the current numbers. It should check WorldPosition and WorldGroupPosition for a few int and float inputs: the origin, a value just below a group boundary, one exactly on it, and a negative position within the offset range. The int/float rounding difference should also stay intact, for example with a fractional input like 9.6. A save/load round trip of a BlockGroup would confirm the serialization order and size are unchanged.